The account-balance chart form serves two reports: balance by account and balance over time. Its mode checks compare the form's report kind against a separate, Stimul-based enum, not the one the form and the new report window take. So the form probably does not build, or never recognizes its own mode. The wanted outcome is that each mode works from the shared report-kind values. Each mode should pick its own data rows, report file, parameter count, panel title and axis options, so both charts open correctly in the new report window.

Today the form branches on ESetrr in five places. In each one it compares against EnSetrrStimul.frmReportChartMandeHesab or EnSetrrStimul.frmReportChartMandeHesabZaman. The report window this form opens, frmReportService, takes an EnSetrr, and ESetrr is passed straight to it. So the form's report kind is probably typed as EnSetrr. That makes the comparisons against the Stimul enum either a type mismatch or a test that can never be true. The EnSetrr equivalents are نمودار_مانده_حساب and نمودار_مانده_حساب_براساس_زمان. The fix is to compare against those, not to convert between the two enums. A conversion would keep two parallel lists of report kinds that have to stay in step. The Stimul enum also belongs to a report engine this form no longer uses.

The checks are asymmetric, and I need to keep that exactly. The flag passed to selectMandeHesab is true only when the mode equals the time-based value. The parameter-array size, the report file suffix and the axis enum all test for the by-account value, and everything else falls into the else branch. So any value other than those two would get the time-based report file and the 8-slot array, but with the flag false. That is harmless only while the form is opened with one of the two kinds. I'll keep the branch structure as it is and only swap the compared values.

The comments spell out some coupling. The by-account report takes 7 parameters and the time report takes 8, with slot 7 as the chart title. The resource name is "Zalmerex.Phase4.AmarReport.RDL.MandeHesab" plus ".rdlc" or "_Zaman.rdlc". The array size, the file suffix and the data flag must all come from the same mode test, and that test must use the same enum everywhere. EvaluatePanel also keys the title and the visibility of the account-level radios off the by-account value. GetComboListEnum picks EnHAxis_MandeHesab or EnHAxis_MandeHesab_Zaman the same way, and lstH[0] is read afterwards, so both enums must still yield at least one entry. Any other use of EnSetrrStimul in this form, or in code that opens it, still needs a look.

A test should open the form in each mode and check four things. The data call should get the time flag only in the time mode. The report name should end in ".rdlc" for by-account and "_Zaman.rdlc" for the time mode, with 7 and 8 parameters respectively. The panel should show the by-account title and radios only in the by-account mode. The horizontal-axis list should come from the matching enum and be non-empty.